Decoding a truncated or malformed JPEG can hang forever. When the data after a segment is not a marker, the marker search scans forward until the file reports a read failure. If no such failure ever comes, the scan never stops. A damaged file should make the decode fail cleanly rather than spin.

FindNextMarker in JpegParser handles the case where the bytes at the position are not a marker. It backs the offset up by segmentLength and steps forward one byte at a time. It keeps going while state stays non-negative, and the only way out is finding one of the wanted markers or the file signalling a read failure. If reads past the end keep quietly returning data, the offset grows without limit and the search never ends. I want the loop to also stop once offset reaches file.Length.

The caller's loop, which runs until the SOS marker, then needs to notice that the search ran off the end. Otherwise it would go on reading a segment length from past the data. I check the returned offset against file.Length and return -1, which is probably the failure value the other early returns already use. The same bound has to go into JpegDecoder2's copy of this search and its caller. A test should run a truncated JPEG under a time limit, in the style of WithinTime, and expect a null result rather than a hang.